A room that turns into a listener only drops its non-listener subscriptions when every one of them is active. If only some are active, they stay open. Also, when a subscription closes, the room's readiness is not recalculated and goes stale. Listener rooms should always end up unsubscribed, and readiness should stay accurate.

In the subscription callback, a successful subscribe logs and recomputes `Ready` through `CheckIfRoomIsReady()`. The closed branch only logs, so readiness keeps whatever value it had before the close. I will recompute readiness in that branch too, so an unsubscribe is reflected. I am writing to the lowercase `ready` there, while the success path goes through the `Ready` property. Whether bypassing the property's setter matters (for example, if it raises a notification) still needs a look.

For listener rooms, the code calls `NonListenerEndpointsSubscribe(false)` only when `NonListeningRoomReady()` is true, meaning all non-listener endpoints are subscribed. A partially subscribed room is logged as "not subscribed" and its live subscriptions are left running. I will move the unsubscribe call out of the condition so it runs in both cases. The else message will say that not all non-listener updates are subscribed and that it is unsubscribing. Unsubscribing endpoints that were never subscribed is probably harmless, but I should check how that method behaves. A test should cover a listener room with a partial set of subscriptions: it should end with none active, and readiness should update after each close.